The device monitor's live readings have two faults. A pressure reading shows its unit (hPa or inches of water) only on the first reading after the unit changes, so later polls drop it. A poll the service refuses, or any unexpected reply, ends the background polling for good. Readings should keep their unit, and a bad poll should leave the display as it is and keep polling.

In the pressure branches, `unit` is set to " hPa" or "\" wg" only inside the block that flips `pressH`/`pressW`/`pressDefault`. That block probably runs only when the unit changes, so every later reading in the same unit is formatted without its suffix. The fix is to set `unit` after that block in both branches. The conversion between units still depends on the old flags, so the flag handling has to stay where it is.

The polling loop hard-casts the result of `SendRecieve` to `TViewCurrentInfo` and catches only `ThreadAbortException`. A refused request, such as one with an invalid session, probably returns some other reply or null. That throws, either in the cast or in `ProcessCurrentReadings`, and kills the thread. I'll use `as`, skip processing when the result is null, and keep sleeping and polling. Closing the form while a reading is being written to it can raise `ObjectDisposedException` or `InvalidOperationException`, so I'll catch those and end the thread quietly instead of crashing. The test should check two things: the pressure label still ends in "\" wg" after a later poll, and after `SessionId` is set to 0 the polling thread is still alive.